Placing a new button or moving an existing one on top of another button gives no sign that anything is wrong, so buttons can end up hidden under each other. The editor should warn when this happens, and it should be possible to turn the warning off.

Today the properties-change path ends by raising raise_OnGTLPropertiesChange for the changed GTLs. The add path displays the new GTL if it is on the current or universal page, then calls CalculateMemory. Neither path compares the GTL's rectangle with the others on the page, so nothing reports an overlap. I want one protected helper that both paths call. It takes the list of GTLs just touched and compares each one, using GetCoordinates(false), against every GTL on the current page and the universal page. It skips any GTL that is in the touched list, so a group moved together does not warn about its own members. It stops at the first hit and raises a single RaiseOnDisplayWarning message naming both buttons, rather than one warning per pair.

The check returns early when there is no TxnModel, when the model has no current page, or when the server handle's new WarnOnButtonOverlap setting is off. That setting defaults to true. Since IntersectsWith is probably strict, buttons that only share an edge should not count as overlapping. Tests should cover these cases:
- moving a button onto another produces the message with both names;
- adding a button on top of another produces it too;
- a multi-selection moved together raises nothing;
- turning the setting off silences the warning;
- with no current page, nothing is raised.